The managed app container tests send the client address "10.1.2.3" with every request and expect it echoed back in each script's output. That value looks like a real host on a private network, which can confuse readers and does not match the local, in-process way these tests run. The tests should use the loopback address "127.0.0.1" throughout, both in the request and in every expected output (C#, changed-script, library and VB cases). Nothing else about the requests or the expected results should change.

The helper that drives the controller builds a request with the language, the script path, a body of "body", a client address encoded as UTF-8, and a buffer that starts as "p=1". It calls controller.Execute and decodes the returned buffer into strOutput. Each test then asserts that output as a prefix plus "body|<address>|p=1". The prefixes are "cs", "old" then "new", "lib" and "vb". So the address appears once as input and once in every expected string.

The need is about test data, not behaviour. "10.1.2.3" is an arbitrary private-range address. It suggests a remote machine, yet the tests run everything locally against a compiled script. Loopback says that clearly. No production code changes, so the echo scripts must already pass through whatever address they are given. Probably no other part of the suite depends on the old value, but I still need to check for any other place that refers to "10.1.2.3".

I could have pulled the address into a shared constant so the input and the expectations cannot drift apart. That would be tidier, but it adds a new name to the test class for what is a value swap. I'll keep the inline literals to match the file's current style. The catch is that every occurrence has to change together. The request helper and all five expected strings must move in step, including both asserts in the changed-script test, before and after the rewrite. If one is missed, the matching test fails on an address mismatch, and that failure points straight at the missed spot.

The tests should still pin down the same things as before. A first request returns 1 while the script compiles, and asking again returns 0. The library case (language 3) returns 0 right away. The output is exactly prefix, body, address and query in that order, with a colon after the prefix and pipes between the rest. Editing the script and moving its write time forward makes the next run produce the new prefix. Only the address inside these expectations changes. The return codes and the structure of each test stay as they are.